The menu scene's builder looks up the music source in three separate places: the landing-page parts, the menu panel, and the menu button. Each place repeats the same lookup, which finds the root named "SoundManager" and takes its AudioSource. If that lookup ever has to change, for example a renamed root or a different component, all three copies must be edited the same way, and missing one would leave parts of the menu pointing at different or missing music. The menu should find its one music source in a single place, and its behaviour should not change.

Right now MenuParts, the menu-panel setup and MenuButton each evaluate roots.First(r => r.name == "SoundManager").GetComponent<AudioSource>() on their own. MenuParts assigns the result to the LandingPageManagement's Musique. The panel assigns it to MenuManager.Musique. MenuButton wires it as SoundManager.source and as BoutonMenu's Musique1–5 game object. They all mean the same object. The comment in MenuParts even says it is SoundManager's source "since MenuButton", so the code already assumes one shared source without saying so. This fits the rest of the refactoring, which folds repeated reflection and button setup into shared helpers.

I'll put the lookup in a single static expression-bodied property next to MenuButton, with a short summary naming it the scene's one music source, and have all three sites read it. I'm choosing a property that runs the lookup each time over a cached field. The roots collection probably belongs to whichever scene is being built, so caching could hold a stale source from an earlier build. A helper method taking roots would also work, but the other sites already read roots directly, so a property stays consistent with them. Evaluation order doesn't matter here: each call resolves to the same object as before, and the lookup still throws if no root is named SoundManager, exactly as it does today.

Nothing else has to change. The comment in MenuParts can stay, since it is still accurate. A test should build the menu scene and check that LandingPageManagement.Musique, MenuManager.Musique, SoundManager.source and every BoutonMenu Musique slot all refer to the same AudioSource, or to its game object, on the SoundManager root.